The closing-period screen's view model has grown noisy. Its reload routine parks each server response in a short-lived local before wrapping it in a collection. The consolidation prompt compares case states through a cast that adds nothing. The same tidy-up is going on across the client, where magic role and state numbers and redundant casts are being cleaned out. I want this screen brought in line: shorter, clearer code that does exactly what it does today, with no change in what users see or in which calls reach the server.

Today the reload routine awaits `CierresAsync`, `CambiosAsync`, `HorasGestionAsync` and `CasosAsync` one after another. Each result goes into a single-letter local (`c`, `cb`, `hg`, `cs`) that is used exactly once to build a new `ObservableCollection` for `Cierres`, `Cambios`, `HorasGestion` and `CasosDelPeriodo`. The locals carry no meaning, so I will pass each awaited result straight into its collection constructor. The comment about replacing each collection rather than mutating it still applies and stays where it is.

I considered running the four calls at once with `Task.WhenAll`, but that would change behaviour. It changes how many requests hit the server together, and it changes what happens when one call fails. Today, if a later call throws, the earlier collections have already been replaced. Keeping the sequential awaits in the same order preserves that and keeps `Cargando` and the periodo re-read after them untouched.

In the consolidation prompt, `siguen` counts cases whose `Estado` is not `Estados.Cerrado`, and it casts the constant to `(byte)` first. The cast is probably redundant: either `Estados.Cerrado` already has the same type as `CasoFila.Estado`, or the two share an enum type. I still need to confirm this so that dropping the cast neither breaks compilation nor silently changes the comparison. The other files get the parallel cleanup, with role and period-state literals becoming named values. That work is separate from this file.

A test should pin down two things. After a reload, each collection matches what its API call returned. And the count in the consolidation prompt still equals the number of cases that are not closed.